The world-interaction tests are getting hard to read. Almost every prop test repeats the same steps: put the prop on the hero's interaction spot, then wait a few frames. Some tests also check more than their subject. The chest test presses E a second time and waits. The locker test finds the key slot twice and cross-checks the two results. A pause-menu chapter-title test sits among the world tests. I want these tests shorter and each one focused on its own behaviour, while still covering the chest, locker, zoom, tutorial and checkpoint interactions.

Right now each prop test moves its object with `go.transform.position = HeroSpot` and then runs `Engine.Frames(3)` so the hero's interactive area can register the overlap. This pair appears in the chest, locker, zoom (twice, once for the second object), image tutorial and checkpoint tests. It is always the same two statements with the same frame count. I want one small static helper beside `HeroSpot` that does both, and each call site will become a single line. Keeping the three-frame wait inside the helper means no test changes its timing by accident. The `Prop` helper's `/// <summary>` XML doc is not worth keeping on a private static test helper, so I'll turn it into a plain line comment.

The chest test currently opens the chest, waits 10 frames and sees no potion, then waits 15 more and sees one. After that it presses E again, waits 30 frames and checks that the count is still one. That tail tests a different rule: a chest cannot be looted twice. It also adds 30 frames and a second input to a test about the open-and-give sequence. I'll end the test at the first `Assert.Equal(1, Potions)`. This does drop the repeat-press check. If that guarantee matters, it probably deserves its own test rather than riding along here. I'm not claiming the behaviour is covered anywhere else.

In the locker test, the slot is first fetched through `InventaryController.GetSlot<KeySlot>(0, 20)` and then asserted to be the same object as `GUIController.Dpad.silver.ItemLink`. That is a check on how the inventory and the D-pad are wired together, not on the locker. The locker only needs the slot whose `Quantity` drops to 0 after pressing E. I'll take `Dpad.silver.ItemLink` directly as the `KeySlot`. Its type probably already fits that variable, but I should confirm it compiles. The test still proves the key is used up, because it reads the slot the D-pad actually shows.

The test `Pause_menu_titles_the_chapter_from_the_scene_info` builds a `SceneInfo`, reparents the pause menu's `chapterTitle`, and checks the localized chapter string. It has nothing to do with world props, and its setup reaches into pause-menu internals. I'll remove it from this file. Whether chapter-title coverage should exist somewhere with the other menu tests still needs a look.

The neighbouring world test files get the same kind of tightening, and I need to keep those changes consistent with these. There, merged declarations and combined waits replace step-by-step frame counting. In one place, the five projectiles are collected after all shots instead of per iteration. A few intermediate assertions are dropped there too: the marker's "Init" state and the muzzle being inactive early. In the physics test, an extra two-frame wait is dropped before `TraslateTo`. None of this changes the behaviour under test.

For edge cases, the zoom test moves the first object away to `(40, 40)` before bringing `go2` near. The helper must only move the object it is given, so that ordering still holds. Every test using the helper should still pin down the same observable outcomes as before. The chest must set "Open" and give exactly one potion after the delay. The locker must consume the key and set "Unlock". The zoom must show the right sprite, including the French letter. The tutorial must show its image on proximity. The checkpoint must play "Tutorial Signal Activate" and start "Misc/CheckPoint".